Every test that boots into GAME with a mob has to attach a box collider to that mob itself. The scene the tests build should already give non-hero characters the collider the inspector holds for them. Then tests no longer repeat that setup and cannot drift from it.

Right now BootToGameWithMob in GameTest calls Scene.Build and finds the mob's GameObject under the layer after Scene.START_LAYER. It then adds a BoxCollider2D with size 2 by 4 and offset 0,2 before setting tPOS_INITIAL_VALUE and running the inspector callback. The collider belongs to what the scene holds for a mob, not to each test's setup, so the fix belongs in Scene's character construction. There, for every type except HERO, I call the existing Collider helper with the same size and offset. The hero is left out because the old setup only ever gave the mob one. Adding it to the hero too would probably change collisions the tests don't expect.

Once that is in place, I take the AddComponent lines out of GameTest. Keeping them would probably add a second collider to the mob. I also update the summaries in GameTest, RegisterTests and SpeechTests so they no longer mention a collider. The existing register and speech tests should still pass unchanged, since they show the mob still collides as before. A useful extra check is that the hero built by Scene has no collider and each mob has exactly one.